The column picker panel's field for its scrolling area is called ScrollBar, but it holds a ScrollBarPanel that contains the item grid, not a scroll bar. The view assigns a reference it already calls ScrollPanel to this field. The field should be renamed to match, so readers are not misled.

ColumnPickerPanel has an internal ScrollBarPanel field named ScrollBar. During Layout it sets that panel's height to whatever is left. That is ViewSize.Height, minus twice BorderWidth, minus the FilterPanel height when a filter panel exists. ColumnPickerView adds its ScrollPanel to the children and assigns it to _ele.ScrollBar. The comment there says this must happen before the first layout. The object is a scroll area, so the name ScrollBar is misleading. Someone could easily take it for a real scroll bar, or look for a separate scroll panel. I am renaming the field to ScrollPanel so the owner and the consumer use one name.

This is a pure rename and the layout arithmetic stays the same. The only other use I need to update is the assignment in ColumnPickerView. Other references to the field still need a search. Since the field is internal, any that are left will fail to compile, so none can be missed silently. In the same pass, the FlexGrid columns property SetAllowHiding becomes AllowHiding, because a property should not be named like a method. Existing layout tests should still pass; no new behaviour needs pinning.